Some local variable names in the youtube-dl/yt-dlp process code are hard to follow. `valami` is a Hungarian placeholder word. `par` and `par2` say nothing about the switch they hold. `NztchURL` is unclear. Anyone reading or changing the argument building or the thumbnail URL parsing has to work out from context what each one is for. I want these locals to have descriptive English names so the code reads at a glance. Behaviour must not change: the same arguments are passed, the same entries go into `InfoOut`, and the same thumbnail URLs are collected.

Right now the code starts a downloader process in two places. Each time it builds a `List<string>` called `valami` holding the URL and stores it in `InfoOut` under the process ID. The info-query path builds its argument string from `par2`, which holds "-e " for the title, `durpar` for "--get-duration ", and `par`, which is "--get-thumbnail " only when `IsThumbnail` is true. Further down, when parsing thumbnail output, `NztchURL` holds the substring from "http" onward, and it is cut at ".jpg". None of these names tells the reader what the value is. `durpar` already follows a purpose-based naming scheme, so I will bring the others in line with it: `titlepar`, `thumbpar`, `info` and `thumbURL`.

This is a local-only rename, so nothing outside these methods should be affected. I still need to rename every use inside each scope: the `Add` calls on the list, the `InfoOut.Add` calls, the concatenation in `StartInfo.Arguments`, and both references in the `availableThumbs.Add` expression. The concatenation order must stay title, duration, thumbnail, `Certificate`, then the quoted URL. Swapping `par` and `par2` by mistake would reorder the switches. I will not touch the surrounding logic. That includes the `InfoOut.Add` that throws on a reused process ID and is swallowed by the catch, and the `.jpg` `IndexOf` cut. Those are outside the scope of a pure rename.

I also have to check that the new names do not clash with anything already in scope. An `info` or `thumbURL` field or local elsewhere in those methods would be shadowed or fail to compile, and I should check the class members for that.

For testing, behaviour should be identical. A check that the argument string for the info query is exactly the same, with and without `IsThumbnail`, would pin this down. A check that thumbnail parsing returns the same `.jpg` URLs for sample output would cover the rest.